The flag that decides whether the empty-room label appears is named the opposite of what it means: it becomes true once an active placed object is found, yet it reads as "has no item". Please name it to match its meaning, without changing behaviour.

Right now the method walks every cell of arrayGameObject, with y running up to GetLength(0) and x up to GetLength(1). It sets notHasItem to true when a cell holds an active placed object, as the comment above that assignment says. At the end it enables uiLabelEmptyRoom with the negation of the flag. So the logic is right, but the name says the reverse. Anyone reading "!notHasItem" would think the label shows when items exist. That invites a wrong "fix" that breaks the empty-room message.

I'd rather rename the variable to hasItem than flip its starting value and every use. Flipping would change more code than needed and could bring in a real bug. After the rename, the comment, the assignment and the final negation all agree, and behaviour stays the same. A test should still pin down two cases: the label is enabled when every cell is null or inactive, and it is disabled as soon as one active object is present.